The pivot table code looks up data pilot tables through a key helper called ebKeyMatch_Comment. The name suggests comment lookup, so readers misread what the loop walks over. The lookup should carry a name that says it finds pivot tables, without changing what gets written.

In this file the loop that writes the pivot entries, separated by ";", gets its nodes from ebKeyMatch_Comment(runtime, navigator, ""). That helper builds an XmlILIndex over descendants and returns Lookup("") of it. Every caller I know of walks the result as pivot tables, not comments. Examples are PivotCacheNumber and the code that matches a sheet name against each pivot table's range. The name misleads, much like the other key helpers (ebKeyMatch_Col, ebKeyMatch_Cell, ebKeyMatch_Run, and the unclear ap and ao).

I rename the helper to PivotKey and leave its body as it is. A rename is enough and avoids a second, duplicate wrapper. Because the classes are partial, every call site in the other files has to change in the same step, or the build breaks. It is probably worth grepping for leftover references and doc comments that still use the old names. The renames change no logic, so a test only needs to confirm that the pivot table output is byte-identical for a spreadsheet that has several data pilot tables.